The weekly profit report does not match the exit reasons the weekly robot records. Caution exits that closed with a gain are counted as profits, and profit-target rows are not highlighted green. The report's colours and win/loss/caution counts should reflect the robot's actual closed trades.

The report recognises exit reasons by substring. Row colouring looks for "ربح 6%" (green), "خسارة" or "-3" (rose) and "كن حذر" (yellow). The count loop looks for "كن حذر" before falling back to the sign of ProfitInSAR. The robot's reason texts probably now use "ربح 5%" for the profit target and "نية المضارب" for the caution exit; I still need to confirm the exact wording where the robot writes ExitReason. Because of the mismatch, a caution exit with a positive profit ends up in countProfit.

I'll update both substrings in both places and keep the existing check order. Matching on the Advice value or a reason code would be sturdier, but it would need a schema change.

A test should have the robot close three trades: one at the target, one at the stop, and one on caution with a gain. It should then assert that the report has three rows and the counts label reads "✔️ ربح: 1 | ❌ خسارة: 1 | ⚠️ حذر: 1".